The JSON serialization code reads poorly. In ToJsonObject and RenderToJsonString a JSON object is called `stream` and a StringBuilder is called `writer`, although neither is a stream or a writer. Numeric values also carry explicit `(double)` casts that add noise. I'd like the names to say what the variables hold and the redundant casts gone. The JSON output must stay exactly the same.

ToJsonObject builds a JSONObject holding From, To, Hash, TotalSize and an Entries array, and stores it in a local named `stream`. RenderToJsonString takes that node, again as `stream`, and writes it into a StringBuilder named `writer` with two-space indentation. Both names suggest I/O types that are not involved. I'll rename them to `json` and `builder` and leave the logic as it is. The same cleanup applies elsewhere: entry readers take a parameter called `buildDefinitionEntry` that becomes `node`, and the serializers drop their `(double)` casts on Size and on enum values cast to int.

Dropping the cast on TotalSize changes nothing only if the JSONNumber constructor takes a double, so that the long still converts implicitly. I think it does, since the existing comment says the tree stores every number as a double. I still need to confirm there is no long overload that would serialize differently. Values above 2^53 still lose precision, and the comment should stay. A round-trip test should check that the rendered JSON string is identical to before, including a large TotalSize and combined FileAttributes flags.